The timed-schedule command (start hour, start minute, frequency) still compares its frame type against the old ask constant and overrides a payload property the message base class is probably no longer meant to let subclasses override. It needs to build against the current shared message-type definition and base class, matching its sibling command classes, while producing the same payload bytes.

Today `FieldINFO` is an override. For any frame type other than ask, `UpdateFieldINFO` sets `FieldPD[0]` to 3 and fills a 3-byte `FieldINFO` with `StartHour`, `StartMinute` and `Frequency`. It then calls `CalculateFCS`. The ask test uses `NOSBADPROT.FT_ASK`. The sibling commands are moving to `Message.Type.Ask` and to hiding `FieldINFO` with `new`. That probably means the base property can no longer be overridden, so this class has to follow them.

Once the property is hidden, a bare `FieldINFO` inside the class points at the new accessor. The setter and indexed writes could then fail to compile, or call back into the getter. So I write through `base.FieldINFO` and keep the new property for callers. One thing still needs a look: callers that hold a base-type reference read the base property directly, and they only see correct bytes if `UpdateFieldINFO` has already run. A test should check two cases. A non-ask frame should give PD[0] = 3 and INFO = hour, minute, frequency in that order. An ask frame should leave the payload untouched and still get an FCS.